The field-visibility validation code for traffic streams, stage sequences, signal phases and related nodes looks up an item's enclosing container in two different ways. Some files use one utility helper and others use a differently named one, although both seem to do the same job: walk up the parent chain to the nearest node of a given type. Anyone reading or extending these rules has to check whether the two really behave the same. I want one clearly named ancestor lookup used everywhere, so that every container check reads the same. The visibility, read-only and dispatch results must not change.

In this validation file, each rule block starts by resolving the container the current field belongs to. It calls UtilDataModel.GetClassOfType on item.Parent for StageSequence, ResultantStage, GreenPeriod, SignalPhase, PhaseDelay, IGelement and TransytResults.InterstageElement. If the result is not Nothing, the block applies its rules. These include HideAndWarn, MakeReadOnly when the current data set is locked, forcing IsVisible on, or returning early through ApplySignalPhaseChanges. The pedestrian and conflict validator does the same for Side and ConflictsConflict. StreamFieldValidator and DataEditorDispatcher use UtilDataModel.FindAncestor for the lane, source, flare, entry, bus and form-routing containers.

The problem is naming, not behaviour. There are two entry points for what is probably one operation. The name GetClassOfType also says nothing about direction: it could mean "cast this", "search descendants" or "search ancestors". I plan to move every call site to a single name, FindAncestorByType. It states both the direction of the search and that the match is by type.

I could standardise on the existing FindAncestor instead, since it is already the more descriptive of the two. But switching every call in every file to a new, explicit name makes the migration complete and easy to check. Once no caller uses either old name, I can delete those helpers or mark them obsolete. Keeping GetClassOfType as an alias would leave the ambiguity in place. So every call in these validators and in the dispatcher moves over. I also need to search the project for any remaining GetClassOfType or FindAncestor callers. The dispatcher comment still says it "evaluates all six FindAncestor calls", so its wording probably needs adjusting.

The important part is semantics, because the new helper must match both old ones exactly. First, is the starting node itself tested? The validators pass item.Parent and the dispatcher passes dataItem directly. If the old helpers checked the starting node first, the new one must too. Otherwise a field whose direct parent is the StageSequence would no longer be found. Second, the type argument can be an interface: StreamFieldValidator asks for IResultsFlare. So the match has to be a TypeOf or TryCast test, not an exact GetType comparison, and any generic constraint must allow interfaces. Third, the search must return the nearest match, a Nothing start must return Nothing, and reaching the root must return Nothing rather than throw. I need to confirm GetClassOfType and FindAncestor actually agree on all of these points. If they differ, one group of callers would quietly change behaviour.

Order and short-circuiting do not change. This file still checks containers in the same sequence, so SignalPhase still returns before PhaseDelay is looked at. The dispatcher still uses Or, which evaluates every test, and its first-match order still decides which form opens. Since only the lookup call changes, the rule bodies stay as they are.

Tests should pin down the lookup itself. A field nested several levels under a StageSequence should resolve to that sequence. When the starting node already has the requested type, it should be returned. A field with no such ancestor should give Nothing. An interface type argument like IResultsFlare should match an implementing class. Nested containers of the same type should yield the nearest one. At the validator level, I would check that a MultipleCyclingStageIDs field under a Single-cycling sequence is still hidden. I would also check that an IGelement Value field still becomes visible, and that the dispatcher still opens the same form for a FileDescription child.